Several test classes each define their own private Gold helper. It adjusts the fake server's role gold and builds the cache update that reports the new total to the client. The copies differ: the mothership tests take the game session, the activity tests take the role state, and other tests may have yet more copies. I want one shared way for any test to say "the role's gold changes by this amount, tell the client." Scripted answers should then read the same everywhere, and the rule is fixed in one place instead of drifting between copies.

In MothershipTests the Gold helper takes the GameSession and returns an optType 2 CacheUnit. Its CacheRoler gold is set from game.server.role.gold += change, so it changes the server's stored gold and reports the result in one expression. ActivityTests has its own Gold(RoleState role, int add), which adds first and then builds the same kind of unit. The two do the same job behind different signatures. Each new test class that touches gold would add another copy, and any copy could drift, for example by reporting the old value or by forgetting to update the server's state.

The helpers differ only in how they reach the role, and the real subject is the role's gold. So I am making it an operation on the role state: GoldChange(int), called as game.server.role.GoldChange(-price) or role.GoldChange(2000). A shared static test utility is the alternative, but it would still need the role passed in. Putting the method on the role reads as what it does and needs nothing from the session. Its meaning must stay exactly what the helpers did: add the delta to the role's gold first, then return an optType 2 unit whose roler.gold is the new total.

I remove both private helpers and switch every call site in these two classes: the repair and manu answers here, and the online gift, seven-day, login reward and carnival answers in ActivityTests. Other test files probably have similar helpers, and those need a look too. Order still matters. In the manu answer the gold unit comes before the item units, and cumulative answers such as the online gift tiers depend on each call building on the last total. The existing tests already pin this down: after a repair or manu the client shows the server's reduced gold, and successive rewards add up.